The test helpers can only capture printed output from console commands, so tests that call game methods directly cannot check what those methods log. Setting fields through the helpers also fails on static fields. New purchase, hero and cross-promo tests need both.

Right now `Run` records the length of the shared `output` writer's buffer, runs each command through `Commands.Run`, and returns the text written after that point. The capture logic is tied to command strings. The new tests want to call things like `IAPManager.SharedInstance.ProcessPurchase` or `UnlockUserHero` directly and then assert on the logged lines. I will move the capture into a public `Capture(Action)` that keeps the same offset-and-substring approach. `Run` then becomes a thin wrapper that passes a loop over the commands to it, so `Run` behaves as it does today. I prefer this to adding an "invoke method" command, because a lambda keeps the return value and out parameters the tests need.

`FieldOf` only searches instance fields, so setting a static field through the helpers finds nothing. Adding `BindingFlags.Static` lets it find static fields as well as instance ones. Instance lookups keep working unchanged.

Tests should check that `Capture` returns only the output written during the action, and that `Run` output stays identical.